The live-streaming connections list for a custom target has no test coverage. Nothing checks that it keeps one row per connection as the bound list changes. Nothing checks that rows for a custom item are marked as custom, or that a row shows its IP and port. Nothing checks that asking a row to delete itself reports the right connection to listeners. I want a test that pins down this behaviour, so that regressions in adding, displaying and deleting connection rows are caught.

The connections manager is given a row prefab through its prefabSource field. It is bound to a list of LiveStreamingConnectionItem through SetDataSource and flagged for custom items through SetIsCustomItem. It exposes an onDeleteEntry event carrying the item. Each LiveStreamingConnectionEntry shows Ip and Port, reports IsCustomItem, and has DeleteConnectionEntry. The existing tests in this class cover formats for broadcaster targets, but nothing covers the list itself. The point is to build a real manager and a real row prefab through UnityHost, using the Custom entry from the loaded player prefs, and to drive frames with UnityPlayerLoop.RunFrame. The manager probably rebuilds or updates its rows during its update loop rather than straight away.

The test mutates the bound list directly rather than calling some add API on the manager. This checks that the manager follows changes to the source collection. After adding a connection for 10.0.0.7 on port 15000 and running a frame, I expect two rows: the default connection the Custom item seems to start with, plus the new one. That count of one existing connection is an inference from the prefs defaults, and it needs a check against what they actually hold. Every row should report IsCustomItem. The new row's Port should be the string "15000". Calling DeleteConnectionEntry on it must raise onDeleteEntry with the same instance that sits at index 1 of the source list. Assert.Same pins identity, not just equality.

The row only reports the deletion; it does not remove anything itself. So the test removes the item from the list, runs another frame, and expects a single row left. The prefab needs its dropdown field wired before activation, or the entry probably fails on enable. Both objects are destroyed at the end so later tests start clean.